The AI's card-change logic for Baduggi is hard to follow. In the code that builds the change-cards request, the working lists and the pattern count have one-letter or vague names (c, l, check), so it is not obvious which cards are kept and which are sent for exchange. The per-card classification is stored as plain integers and cast back and forth from the enum on every comparison, and its locals use capitalised or generic names. I want this code readable and its classification strongly typed. The AI must still discard exactly the same cards as it does today.

When the AI sends its change request, it fetches its hand again from RoomControll by its ID. It then copies the cards into a list c and prepares an empty list l. It stores checkEqualPatternCardCount in check. Unless that count is 4, it passes c to RemoveOverlap_ShapeToNumber. Every original card no longer in c then goes into l, and l becomes array_change_cards. So c means the cards being kept and l means the discards. The names do not say so, and the nearby comment has to explain it. I will rename them keptCards and changeCards, and check becomes patternCount. I will update the comment that names the working copy to match.

The second problem is in CheckCardPack. It returns Dictionary<string, int>, fills it with (int)CheckEnm values, and every caller in RemoveOverlap_ShapeToNumber compares against (int)CheckEnm.DoubleSame, SingleSame or AreSame. The enum already says what the values mean, and the int detour throws that away. It also makes it possible to compare against an unrelated number without the compiler noticing. I will make the method return Dictionary<string, CheckEnm>. The local result will be a CheckEnm starting at NotSame. Then the casts in all five Where filters can go.

I considered leaving the dictionary as int and only tidying names, but the casts are the main noise in RemoveOverlap_ShapeToNumber. CheckCardPack is private, and its result is held in a var, so changing the value type should not reach beyond this class. I still need to search the class for any other caller that expects int values. Inside CheckCardPack I will rename Pattern and Number to samePattern and sameNumber, and Result to results. These names say what the lists hold, and results no longer differs from the local result only by case.

I am deliberately keeping the logic unchanged. The branch order stays the same: both a shared suit and a shared number give DoubleSame, otherwise a suit match gives SingleSame, otherwise a number match gives AreSame. The null checks on the FindAll results stay, though they are probably redundant. The lowest-number Aggregate among same-suit cards stays, and so does the beforeValue handling for shared numbers. Two behaviours worth remembering also stay as they are. A repeated card string still makes Add throw, as the doc comment says. If the hand lookup returns null, the code still takes the else path. The card format assumption also holds: the suit is at index 0 and the number starts at index 2.

Nothing outside this file should need touching. I should confirm that CheckEnm is a real enum with the four members used, since the old casts imply it and the new comparisons depend on it. The enum's numeric values no longer matter here, so reordering it later would be harmless for this method.

A test should pin down that the chosen discards are the same before and after. It should cover a hand where checkEqualPatternCardCount returns 4, which must send an empty array_change_cards. It should cover a hand with a card that shares both suit and number with others, which must be dropped first, and a hand with several cards of one suit, where only the lowest number is kept. It should also cover a hand where two cards share a number but not a suit, where the first such card goes. Checking CheckCardPack directly against a small hand, expecting the right CheckEnm per card, would make a failure easy to locate.